In the admin panel code that handles security keys of the form "<id>;<token>", the first part is held in locals called `login`, but it is not a login name. It is a security id such as "u:jdoe", and in one place it is matched against group ids too. The NLS label code also uses a vague temporary named `iTemp`. These names mislead anyone reading or changing the code about what the values are. Please rename them so they say what they hold, without changing any behaviour.

Wherever a key from getKeys is split on ";", the code takes the first token into a local named `login` and the second into `token`. Each place then passes `login` to `_po.getUserFromID`. The comments around it already call this value an id: "u:jdoe" gives the id and "Read" the token. In the table's value lookup, an id that does not resolve to a user is returned raw instead of a name. In the removal path, the same value is compared against `group.getID()` when no user matches. So calling it `login` is wrong in two ways. It suggests a user login name, and it hides that it can name a group. I'll rename it to `id` in all three places: the notification handler, the column value getter and the key handler. The local for the second token stays `token`.

The NLS branch has the same problem. For a command id starting with "_sub_", it takes the substring after the first five characters, replaces spaces with underscores, and passes the result to `getNLS` as both key and default. The comment says it forms the NLS key, so `nlsKey` fits better than `iTemp`.

I'm only renaming locals, not changing calls, lookups or the fallback order, so nothing observable should change. I considered also renaming `getUserFromID` or tidying the duplicated tokenizer logic into a shared helper. But that changes signatures and call sites beyond these methods, and it isn't what's being asked. The one real risk is a name clash. If any of these methods, or a scope enclosing them, already declares a local or parameter named `id` or `nlsKey`, the compiler will reject it. I need to check each block before building. Field names like `_po` and `_tokenNames` are unaffected.

Since behaviour shouldn't change, tests should hold onto current behaviour, not new behaviour. A key whose id doesn't resolve should still show the raw id in column 0. A key whose id is a group's id should still be found in the removal path. A "_sub_" command with spaces should still map to the underscored NLS key, with that key as the fallback text.